When every store id passed to the store-deletion sync is zero, or the list is empty, the method still clears the shop's IsEcDelete flags and then sends an "in ()" update that SQL Server rejects. An empty list after cleanup should return false and change nothing.

Right now the method strips zero ids with RemoveAll and dedupes with Distinct. It then runs the reset that sets IsEcDelete=0 for the shop, ignoring the result. After that it builds an update whose IN list comes from storeIdList.ToJoinString. If only zeros came in, the list is empty. The count check under 100 still passes, so the SQL ends in "in ()", which SQL Server rejects. Worse, the reset has already wiped the shop's existing deletion marks by then.

I'll put an early return false right after the dedupe and before the reset. That way both the bad SQL and the unwanted clear are avoided. Guarding only the IN-building branch would still leave the reset firing. The same cleanup-then-reset shape appears in the other ERP versions and the interface base, so each needs the same guard. Any comment that describes the empty IN list should be updated too. A test should check that an all-zero list, and an empty list, return false and leave existing IsEcDelete=1 rows alone. RemoveAll still mutates the caller's list.